The Form1 tests reach every control by passing its name as a string to a lookup helper and then casting the result. When a control is renamed or a name is mistyped, nothing catches it at build time. The test fails only when it runs, with an index or cast error that says little about the real cause. The new frmMain tests refer to the form's controls directly. The Form1 tests should do the same, so the compiler catches wrong control names and both test classes read alike. The string-based lookup should then go from the shared test helpers.

Form1Tests has a private Text(name) helper that returns Ctl(Of Control)(form, name).Text. Several tests also call Ctl(Of ComboBox) or Ctl(Of TextBox) with a quoted control name such as "cmbdarb", "cmbirank", "cmbSandelys" or "TextBox1". Ctl lives in the shared FormTest module. It runs form.Controls.Find(name, True), takes element (0) and DirectCasts it to T. A wrong name makes Find return an empty array, so indexing it throws an out-of-range error. A wrong type parameter gives an invalid cast. Both only surface when the test runs, and neither says which control was meant.

The form already carries a field for each of these controls: cmbdarb, cmbirank, cmbSandelys, TextBox1, Label2, Label5, Label9 and Label10. The frmMain tests I am writing use fields the same way, for example form.dtpData, form.lstArchyvas and form.dg1. If Form1Tests does likewise, a renamed control becomes a compile error at the exact line. The casts disappear, and the assertions read as plain property access. I could keep Ctl and only tidy the Text helper. But then one test class would use names and the other would not, and the runtime-only failure would stay. Once nothing calls Ctl, I will remove it from FormTest. That leaves the module with Launch, Xdo, WindowShows and the other helpers that still have callers. The Text helper in Form1Tests goes too, since form.Label9.Text says the same thing without the lookup.

Behaviour should not change. Controls.Find searches nested containers, and the fields point at the very same control objects. A label inside a group box is therefore the same instance whichever way I reach it. Setting SelectedIndex on form.cmbdarb should raise the same selection events that update Label9 as before. Writing form.TextBox1.Text before clicking Button5_Click should feed the search exactly as the looked-up TextBox did. The local `tools` in IeskotiFiltersToolsAndKeepsListWithoutMatch becomes a direct reference to form.cmbirank. Its later checks on SelectedValue and Items.Count still watch the same object.

Some parts stay string-based on purpose. Click(form, "Button1_Click") and CallPrivate(form, "load_sandelys") call private event handlers and loaders by name. The test cannot reach those members directly, so they remain as they are. Db, Answering and Launch are untouched. StartReadsLaunchersArgument depends on WindowShows, whose contract stays the same even though it now goes through Xdo.

Before I delete Ctl, I still need to search the test project for any other caller. I also need to confirm the test assembly can see these form fields, which the frmMain tests depend on as well. If any field is not reachable from the tests, the build will say so at once. That is the kind of failure I want.

There are no new assertions to add. The existing tests are what pin the change down. ListsFillFromDatabase should still see two employees and the same tool and warehouse names. The barcode labels should still show "D1"/"D2" and "..."/"OLD". The Priskirti flows should still set "K1" and "T1" and then reset the labels to "...". The test class compiling without Ctl is itself the check that every control name in it is real.